The magic box system looks up its UI panel with a bare number, 19. Readers cannot tell which window that is, and a typo would fail silently. Those lookups should name the panel, matching how other systems across the project are moving to named UI identifiers.

In MagicBoxSys there are two places that fetch the panel with GetUIComponent(19) and cast it to UI019_MagicBox. One refreshes the panel through SetUI after CheckState, and only when IsUIVisible(19) is true. The other calls ResetInfo after MagicBoxValue is updated from sRoleWordCountInfo.Now. Each one depends on the raw 19 happening to match the magic box panel. I'll switch both to EUINum.MagicBox, the same way GMessage, SwornSys, FriendsSys and ChangeSkillSys now pass EUINum members. I'm assuming GetUIComponent accepts the enum and that MagicBox maps to 19. I still need to check that, because if the value differs, the cast to UI019_MagicBox returns null and the refresh silently stops running.

I'm keeping the scope narrow. IsUIVisible(19) stays numeric, since the other files also leave IsUIVisible and CloseUI calls with numbers. The null checks after each cast stay as they are. A useful test opens the magic box panel, triggers both paths, and asserts that SetUI and ResetInfo actually run on it.